When the ambulance records are loaded into the grid, the zip code cell is looked up by a name whose casing does not match the grid column as declared. Grid column references should use the exact declared names, so the fill does not depend on case-tolerant name matching.

The row-filling loop in PMS_Ambulance copies each field from the data table into DataGridView1 by column name. Every other reference matches the grid's column names, but the zip code one uses "AmbulanceZipCode", while the grid column is probably declared as "AmbulanceZipcode". Whether this breaks anything depends on how forgiving the name lookup is. Either way, it is a fragile mismatch, and the same kind of drift is being fixed across several other forms, such as "Amount" versus "AMOUNT" and "STOCK" versus "Stock".

I will change only the grid-side string to the declared spelling. The data-side key "AmbulanceZipCode" still names the query's column, so I leave it alone. I could rename the grid column instead, but that would touch the designer and anything else that refers to it. I still need to check the designer for the exact name and search the form for other references, such as save or validation code, that use the old casing. A test should load ambulance rows and confirm the zip code column holds each row's value.